UI scenes reach the shared UI event bus under more than one name. Some popups use TUUIEventManager.instance and others use Creb.instance, each with its own nested EventDelegate type, even though they all listen for and send the same scene events. The tutorial purchase confirmation popup is one of these. Anyone reading or changing one popup has to work out which name it uses. Every scene should reach the event bus through one clear, consistent name, and open, close and purchase behaviour should not change.

The tutorial purchase confirmation scene registers a TUUIEvent_OnClose handler when it is set up, wrapping TUUIEventHandler_TUUIEvent_OnClose in a TUUIEventManager.EventDelegate. InternalOnDestroy removes it again by building a new delegate from the same method, so removal depends on delegate equality, as the existing comment says. CancelPurchase and ConfirmPurchase both dispatch a TUUIRoot.TUUIEvent_CloseScene for this gameObject with the extra true argument. Other scenes, such as UIShopBotPopup and UISkins, do the same work through Creb.instance and Creb.EventDelegate. The split is only in naming, and a reader can't tell whether these are two buses or one.

I'm moving every call site to the single readable name EventDispatcher, along with its nested EventDelegate. I'm not redirecting Creb callers to TUUIEventManager, because that would keep one of the two names that caused the confusion. I'm also not adding a thin wrapper next to the old names, which would leave three names for one thing. In this file the change is purely a rename. The add, remove and dispatch calls keep the same generic event types, the same delegate-wrapping style and the same arguments, including the true flag on DispatchEvent. The remove-by-equality pattern depends on the renamed delegate type still comparing equal for the same target and method, and I should confirm that. The same applies to places like UIVideoPopup, which pass a method group rather than an explicit delegate.

Every file that mentions either old name has to move at the same time, or the build breaks. That includes UIVideoPopup, UIDetails, UISkins, UIShopBotPopup and probably others, which a project-wide search will find. A test should check three things: opening and closing this popup adds and removes exactly one OnClose listener; cancel and confirm still close the scene; and a listener added in one scene is seen by a dispatch from another, which shows both old names now point at the same bus.